In the Redland test scene there is nothing at the garage's door. A player's car on the road has no way to drive back into the garage. Towing a customer's car home, which the tow job's garage step needs, can't be played through in the scene. Add a trigger spot at the garage entrance.

CreateRedlandRoadside builds Redland's roadside objects in the test scene. These are the newspaper and mission board, the petrol station's board and pump, the road block toward Gutta, the street race start spot, and the dealer delivery places. None of them lets a car on the road return to the garage. The tow mission counts the garage step done when a "ChangeGameMode" event reports GARAGE while the player's tow rig still holds the mission car. So the scene needs a way into the garage mode from the road. Without one, the new pickup tests can't get past hooking.

I'll reuse the existing Spot helper rather than writing a special component. I'll give it a UI event "GoGarage" with empty data, placed near the garage at (10, 0, 12), and update the summary to list it. I still need to check that a UI "GoGarage" event really switches the mode to GARAGE with the tow attached. A test should drive the pickup, towing the car, into the spot and assert that the tow_garage semaphore is DONE.